The SMRIF static ID initializers catch a bare `Exception`. Inside `Dynamics.AX.Application`, that name can probably bind to the wrong type or be ambiguous, so compilation can fail or the handler can miss runtime errors. These catches should unambiguously catch `System.Exception` so ID-assignment failures are still wrapped and rethrown.

In this file, two static initializers resolve type IDs: one for SMRIFMessageProcessDataContract and one for SMRIFMessageCleanupService. Each calls `ReflectionCallHelper.InitializeXppType` and `PredefinedFunctions.ClassName2Id`. On any failure, they wrap the error in an `ApplicationException` with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The catch clause names plain `Exception`, which relies on name lookup inside `Dynamics.AX.Application`. That namespace probably exposes its own `Exception` type, which would shadow or clash with the .NET one. If so, the handler either doesn't compile or doesn't catch what the runtime throws.

I'll fully qualify the caught type as `System.Exception`. I'm not adding or removing using directives, because that could change how other identifiers in the file resolve. The wrapped message and inner exception stay as they are. The same pattern shows up across the other SMRIF classes and forms, so I'm changing them all the same way. A build check should confirm that each initializer compiles and that a failure in `ClassName2Id` still comes out as `ApplicationException` with the original inner exception attached.